Story choices can name a character through an alias with a selector such as <cook=mate,?>. That alias should resolve to a member of the current player's crew, for example the mate if the crew has one. If no such member exists, the choice should be left out. The Haunted Cove test story should show this with a cooking choice. The existing assertions also need to reflect that this choice now appears alongside the others.

In the Haunted Cove story, when the crew sings a shanty to the ghost, there should be a follow-up choice whose label names a cook. The cook is picked by a selector alias that draws from the current player's crew: the mate if the crew holds him, otherwise the choice is dropped. I want a test that picks this path and checks four things. First, the choice "Anna cooks a fish stew for the ghost" is offered. Second, InkFlow's characterAliases resolves "cook" to Anna. Third, that character really is in game.GetCurrentPlayer().GetCrew(). Choosing it should then produce the ghost's closing narrative line.

This new choice is also offered on the other branch. After Anna draws a blade, Job6 currently expects only the rowing choice. Since the crew still holds the mate there, the cook choice now appears second, so that exact-sequence assertion has to list both labels in order. The unavailable-alias rule still drops the blade choice's own alias and leaves the rest. The alias_cove story data probably needs the new knot and choice. The selector resolution against the current player's crew also needs a look.